When the fishery route pop-up is dismissed, its route info panel does not shrink away. It handles the opening animation but not the closing one, so it stays at full size after no route is chosen. It should close to nothing, the same way the item detail pop-up does.

Right now the fishery pop-up's "Info" child gets a single clip-end handler, for "OpenDialog", which brings it to full size. Nothing is attached for "CloseDialog". So when the close clip plays, nothing sets a final scale, and the info panel is left showing once no route is selected. The item detail pop-up already solves this with a second OnClipEnd for "CloseDialog" whose m_EndScale is set to zero in x and y and 1 in z. I'll copy that pattern here instead of writing a custom close path, so both dialogs behave the same way.

One difference: the item pop-up also starts at a zero local scale. I'm not doing that for Info yet, because the popup starts inactive and its initial scale probably needs its own check. A test should open the info panel, play the close clip, and check that the panel ends at a scale of (0, 0, 1), and that opening it again still brings it back to full size.